The shared accessors on the singleton and listed-object helpers have unclear names like Prop_0, Boolean_0 and List_0, so every call site reads poorly. Callers should use descriptive names for the instance, the has-instance check and the listed objects, across the whole codebase.

In the Walk state's setup, the walker's ObjectAdjustor gets a radius of twice Single_6 and checks against every listed Animal, which it reads through ListedUnity<Animal>.List_0. The Flee state and LevelManager read the same list, and Player and GameRun do too. The singleton helpers use names like Prop_0 and Boolean_0 for their instance and its existence check. These names say nothing about what they return. I am renaming the accessors on the helper types themselves to Instance, HasInstance and List, so every caller has to move in step.

In Walk, the only reference is the list handed to the adjustor, so the call just uses List. The radius, the adjustor layout, SettingMovePar and Boolean_1 are otherwise untouched, and behaviour should not move. Other names in Walk, such as Prop_0 on the state or Single_6, belong to other types and stay as they are. The real check is a full build: any caller still using List_0 or Prop_0 on these helpers will fail to compile. After that, a quick run of a hunt should show animals still avoiding one another while walking.